The "no device type chosen" value of the device type enum is now called `UNKNOWN`. The filter code still checks for the old value. An empty filter must keep returning all devices, not just those of one type. It must also still report that no criteria are set. The code must build against the updated enum.

The filter code compares `DevType` with `DeviceType.NotDefined` in two places. When building the SQL, any other value appends "AND ap.deviceType = @devType" and binds the enum as an int. The property that reports whether any criterion is set also counts a non-`NotDefined` device type as active. The "unset" member is probably being renamed to `UNKNOWN` elsewhere, so these checks must test against that member. If the sentinel and the check disagree, a default filter either fails to compile or quietly narrows results to one device type and claims to be set. I compare with the enum member instead of a raw 0, so the intent stays readable and does not rely on the numeric value.

I still need to check a few things. A freshly created filter should default `DevType` to `UNKNOWN`. That is probably true only if `UNKNOWN` is the zero value. Any other use of `NotDefined` in the project needs updating too. A test should pin down two cases. An empty filter produces no deviceType clause and reports no criteria set. A concrete device type adds the clause, binds `@devType` with its int value, and marks the filter as set.